Several tests duplicate the same block: subscribe to DidFinishAllSearchDevices, start a search, wait for it to finish, then unsubscribe. The copies are noisy and easy to get wrong. The tests should run a search and wait for its completion through one shared helper.

In Find, I set a local finished flag, attach an EventHandler to MP_SearchManager.SharedManager().DidFinishAllSearchDevices, call StartSelectSearch and wait with TestHost.WaitFor. Then, for each address, I reset the flag, call StartSearchByUnicastWithAddress and wait again. The handler is only detached at the end. Another test repeats the same pattern for a single StartSelectSearch. If an assertion fails partway through, the unsubscribe never runs, so the handler probably leaks into later tests on the shared singleton.

I'm moving this into a SearchTests.Search helper. It takes the start action and returns whether the finish event arrived. The helper should own subscribing and unsubscribing, ideally in a finally block, so each call gets a fresh flag and the manual reset in the loop goes away. Find then just asserts the helper's result once for the select search and once per unicast address. In the other test file, the System using was only there for EventHandler, so it can go. I still need to check that the helper detaches even on timeout and that sequential calls don't see stale completions.